The background schedulers and the notification policy code carry leftovers that nothing uses, such as a returned thread handle kept in a field and a query helper that accepts SQL parameters no caller passes. Please trim these so each scheduler holds only the state it needs, without changing behaviour.

Today `PeriodicWorker.Start` returns the thread it spawns. The policy enumerator and the other schedulers store that return value in their own `m_thread`, even though the worker already keeps the thread in its own field. The two copies invite confusion about who owns the thread. I plan to make `Start` return nothing and have each caller simply call `m_worker.Start()`.

I still need to check that no caller's `m_thread` is read anywhere, for example in `Stop(TimeSpan timeout)`. If none is, I can drop those fields. `Query` takes a `params SqlParameter[]` that its callers in this file probably never fill, so I will narrow its signature. Any caller that does pass parameters will then fail to compile, which is an acceptable way to find them. The same sweep removes other unused state, such as `_shouldPoll` and `m_processing`.

Behaviour should not change. The existing tests should still pass, confirming that the schedulers start, run their pass on `Wake`, and stop within the given timeout.